A button's background colour script does not survive saving and loading, and it is lost when a button is copied from another. After a round trip or a copy, only the foreground colour, action and disable scripts come back. The background colour script should persist and copy just like those three.

The button class already handles foreground, action and disable scripts in three places. The deserialization constructor reads each one with info.GetString and converts it to a Metascript. The serialization method writes each script's SourceCode with info.AddValue. The copy routine copies scripts by their source text, not by reference. A background colour script probably exists on the class as backgroundColorScript with a BackgroundColorScript property, but none of these three places touches it. So it is silently dropped on save, load and copy.

I'll add it to each place under the key "backgroundColorScript", in the same style as the others, rather than invent a separate mechanism. info.GetString throws if the key is missing, so files saved before this fix would probably fail to load. That needs a look, perhaps by catching the failure or checking for the key. Serializing also assumes BackgroundColorScript is never null, the same assumption the other scripts make. A test should check that a save/load round trip and a copy both keep the background script's source text, and that the copy does not share the same script instance.